In MainViewModel, the timer that hides an idle mouse cursor is named `mapperService`, and its handler is `MapperService_Elapsed`. Neither name says what it does, which makes the cursor-hiding logic hard to follow and easy to misread. They should be renamed to describe the timer's purpose, with no change in behaviour.

The field `mapperService` is a one-shot `System.Timers.Timer` of 2000 ms with AutoReset false. Its `Elapsed` handler, `MapperService_Elapsed`, invokes `SetAuthentication` on the dispatcher. `GetSchema` stops the timer and starts it again when the mouse is enabled and the theme's HideMouseCursor is on. `HandleMouseMove` restarts it on a real position change under the same theme setting. The comments already call it the idle-cursor timer, but the name hides that. I will rename the field to `hideCursorTimer` and the handler to `HideCursorTimer_Elapsed`, and update the comments that mention it. That covers the declaration and construction, the event hookup, `GetSchema`, and the stop/start pair in `HandleMouseMove`.

This is a pure rename, so timing, AutoReset, the thread-pool Elapsed behaviour and the conditions all stay the same. `SetAuthentication` and `m_ProcService` also have unclear names. I am leaving them for now to keep the change narrow. I still need to search the whole MainViewModel partial class for any other uses of the old names, including reflection or XAML bindings. A build plus a manual check is enough: the cursor should still hide after two idle seconds and reappear on movement.